Some local variable names in the combat and asset-use code don't say what the variables hold. The off-hand damage step stores a material in a variable named like a weapon. The practicing check, which decides that using an asset does nothing, uses a name that gives no clue to its meaning. The names should state what each variable holds, so the logic reads correctly and future edits are less error-prone. Behaviour must not change.

In the secondary damage branch, `CharacterOffHand` holds the result of `CharacterOffhandWield?.GetMaterial() ?? AttackMaterial`. That is a material, not the off-hand item, and it is passed straight to `Engine.DamageAdjustment`. I'll call it `CharacterOffhandMaterial`, which also matches the spelling of `CharacterOffhandWield`. In the asset-use path, `AssetBather` is true when `UsePracticing` is set, `PracticingQualification` is null, and a one-in-(20 + sanctity factor × 10) roll hits. When it is true, the journal reports `UseAssetNothingHappened` and the method returns early. `NothingHappened` describes exactly that outcome.

This is a pure rename. I'm not restructuring, for example by moving the early return up next to the journal call. The consumption check `!NothingHappened || !LandingUse` has to keep running between the two uses, so a landing use that did nothing still isn't split. All three references to the flag need to change together: the journal branch, the consumption guard, and the final return. A stale reference would either fail to compile or silently pick up a differently scoped variable, so I'll check that no other `AssetBather` remains in scope. Sibling files get the same treatment in this pass, such as the door-state flags and the polymorph wisdom bonus. No test should change. Existing tests covering practicing fizzles, consumption of landing uses, and off-hand material damage should still pass unchanged.